The particle-effect code no longer builds against the rest of the motion platform. It still imports the old expression namespace, reads tuning-state globals from the old holder, and checks an editor playback mode that the other components no longer use. It also declares its own particle motion class, which clashes with the one in Motion_Particle.cs and never starts the effect. The file should compile, record State_Particle tuning consistently with the other components, and leave one particle motion.

Right now this file parses a particle row: object, flag, size, gravity multiplier and rate. It resolves $-prefixed values through VariableManager. In editor mode, when MotionPlatformData.currentMotion equals MotionPlatformState.Complex, it records the raw cell text as a State_Particle entry through MotionPara.stateControlManager, keyed by the particle object's name. Below the parser sits a second Motion_Particle class, starting in CurrentState.Follow. Its Init, Move and PostProcess only track timing and apply nothing to the scene.

The scroll-view and diagram components in the same namespace are moving to Expression.impl. They record tuning state through MotionPlatformData.stateControlManager, excelName and mainRowNumber, gated on MotionPlatformState.CreateState, and their motions start in CurrentState.Active. This parser needs the same three changes: the namespace, the state holder and the mode check. The row offset stays mainRowNumber + 2, and the State_Particle type and the key stay the same.

The duplicate class is the main decision. Motion_Particle.cs already defines Motion_Particle and actually starts the effect at Init, so this copy has to stop compiling. I could delete it outright. I would rather wrap it in #if false with a short note pointing to Motion_Particle.cs, so its timing and ChangeRate logic stay readable. I still switch its default state to Active so it doesn't rot further. The header comment needs to say that the motion lives in the other file.

A test should pin down three things. The project builds with exactly one Motion_Particle type. A State_Particle entry is recorded only in editor CreateState mode. $-variables are still resolved while the row is parsed.